The daily achievement's "go" test only covers a region 704 event whose daily slot ends at 23:59:59. Events whose end time is 00:00 are meant to run until the next midnight, but no test checks that such a region still counts as holding an event today. If that case broke, the daily list could open on the wrong region without any test failing. The test should check both end times: the one just before midnight and an end time of midnight itself. In both cases, confirming the go must open the daily list on region 704.

Today `OpenDailyDungeonsWithAnEventIn704` clears D01 and answers every waiting server command. When the command is GET_EVENT_TABLE, the reply carries one event table for region 704 with control_type 2. Its start date is yesterday and its end date is tomorrow, its start time is today's midnight, and its end time is hard-coded to `today.AddSeconds(86399)`. The only day flag is today's lowercase weekday. So the helper only ever produces a slot that ends at 23:59:59, and `DailyAchievementsGoOpensTheListOnTheRegionWithAnEvent` only tests that shape.

I want to cover an end time of midnight, which by convention means the slot runs to the next midnight. A naive check of "now is before end_time" would reject that slot all day. I am leaving the production event-window code alone. It probably already treats 00:00 as the next midnight, so this work is about pinning that behaviour with a test. I should still look at the check to confirm that is how it reads.

The simplest way is to make the end second a parameter of the helper, defaulting to 86399. Other callers then keep their current event unchanged. I will turn the test into a `[Theory]` with `[InlineData(86399)]` and `[InlineData(0)]` and pass the value through. This beats writing a second helper or copying the test, because the JSON template stays in one place. I will also update the comments so they explain what 0 means. The test must show that both cases open the daily list on region 704, the first daily region with an event. The rest of the setup stays as it is: the 0x101 daily achievement, and creating and opening the achievement window. If the midnight case fails, the event-window check is where I will look.